Two things are unsettled around bridge mutations. First, a handshake's load epoch needs one exact reading. If the bridge reports it missing, signed, padded, with leading zeros or out of range, the bridge should count as unusable, and no change should be framed against a guessed epoch. Second, when journaled mutations are re-read, their recorded shape should be judged on its own terms, not against today's catalogue limits. Otherwise an old record loses its evidence once the catalogue changes. The professional and settlement action families also need a defined answer, because no job sends those verbs.

Each mutation has to be framed against the load epoch the bridge reports in its handshake metadata. That makes the epoch a precondition, not a best-effort value. I want one place that reads the "load_epoch" entry and accepts only canonical unsigned decimal. The text must parse as a ulong with NumberStyles.None under the invariant culture, and it must round-trip to the identical string. That rejects leading zeros, whitespace, signs and overflow. I prefer the round-trip check to a looser parse plus normalisation, because two spellings of one epoch would be ambiguous evidence. A null dictionary, a missing key or a bad value all throw BridgeUnavailableException, so callers handle this failure the same way as a bridge that cannot be reached. Callers that read the epoch probably still need to be moved to this path.

Journal validation is the second need. The current allowlist checks likely carry today's limits, for example the guardian envelope's 1 to 1000000 range for "add". Replaying an older record against those checks could reject it after the catalogue moves. For historical records I only want the shape: the amount must be a canonical int (NumberStyles.None, round-trip equal), and for "add" it must be at least 1 with a stable key under InstalledCatalogIndex.IsStableKey(key, false), with no upper cap. Every other verb goes to BridgeRequest.IsAllowed in mutation mode.

The professional and settlement families are probably referenced by the shared dispatch. No job sends those verbs, so each family answers false or null everywhere. That way nothing is quietly accepted, verified or given a conflict domain.

Tests should cover these cases. For the epoch: "0" and ulong.MaxValue are accepted; "007", "+1", " 1", "", the value one past MaxValue and a missing key all throw. For history: an "add" above today's cap still passes, "0" and "01" fail, and a null argument fails. Every stub verb returns false or null.